The structure library has renamed several enum members that the Grasshopper load case components use. LCInclude's All10 and All0 are now AllMass and NONE. INERTIATYPE's Value and Gravity are now NONE and GRAVITY. Because of this, the load case components (basic, gravity, the hidden obsolete gravity one, and the acceleration/velocity one) no longer build against the library. Please update them to the new names without changing what they do: the same defaults, the same mass inclusion and the same inertia type on the cases they create. The "Mass Included" input's choices and description should show the new names.

Each load case component in this file builds a StructLoadCase from a name, an ID and an inertia type, and most of them also pass a mass inclusion. The "Mass Included" input is an integer parameter with a registered default of (int)LCInclude.All10. Its description and value-list choices come from Enum.GetNames on LCInclude, through summarizeEnum and setIntParameterWithEnum. The basic and acceleration/velocity components pass INERTIATYPE.Value. The gravity components pass INERTIATYPE.Gravity, and their fallback inclusion is LCInclude.All0. Those member names no longer exist in the library, so none of this compiles.

The fix is a mapping. All10 becomes AllMass, All0 becomes NONE, Value becomes NONE and Gravity becomes GRAVITY. I apply it wherever these names appear: in the registered defaults, in the local fallbacks for lc and include, and in the constructor calls. The same rename pass also reaches other component files, such as Connectivity.Both, NSMASSTYPE.P1_PA_PB_P2 and StructListType.ELEMENT, so this file is one part of a wider update.

I could keep the old spellings alive through aliases in the library, or hard-code integer literals here. I prefer neither. Aliases would put duplicate names into GetNames, and so into the value-list choices users see. Integer literals would hide what the code means. Referring to the new members directly keeps the component defaults tied to the library's enum.

The main thing to verify is the numeric values behind the names. The inputs store integers, and saved Grasshopper documents keep those integers. If AllMass has the same value All10 had, and NONE the same as All0, existing definitions load unchanged. The same applies to the INERTIATYPE pairs. Whether each rename kept its value still needs a look in the library. If a value moved, saved files would quietly select a different inclusion. INERTIATYPE.NONE replacing Value reads like a change of meaning, so I want to confirm it is the same member renamed and not a different one.

The behaviour around the casts stays as it is. The basic and acceleration components still start both lc and include at the default, so an unwired Mass input gives AllMass either way. The int-to-enum cast still passes an undefined integer straight through. The gravity component's fallback where the Mass input has no data, and the obsolete component's fixed inclusion, keep their current values under the new name NONE. The comments and summaries that spell out All10 or All0 need the new names too, or they will mislead the next reader. The value list text users see will change to the new names, which is expected.

A test should run each load case component with the Mass input left as registered. It should check the output case's include and inertia type: AllMass with NONE inertia for the basic and acceleration components, and GRAVITY for the gravity components. It should then feed an explicit integer for each LCInclude member and check it round-trips. A check that the Mass input's value-list entries match Enum.GetNames(typeof(LCInclude)) would pin down the user-facing names, and a check on the registered default integer would catch any shift in numeric values.